HLabel's local variables have names that mislead. In Init, the loaded image strip is called a1. In the atlas-based setup, the left and right UV edges of each glyph are called x and y, so "y" looks like a vertical coordinate when it is really a horizontal edge. The sprite element name is held in a variable called empty. These names make the glyph-slicing code hard to read and easy to get wrong. I want the variables renamed to say what they hold, with no change in behaviour: glyph UVs, widths and the sprites created must stay the same.

HLabel builds a digit label from one horizontal image strip. In Init it loads the image, takes the element, and reads its sourceRect width and height. It divides the width by _charNum to get eachCharacterWidth. It then clones the element once per glyph and assigns UVs that step by 1/_charNum across the range 0 to 1. The atlas path does the same thing but spans the element's own UV range, from uvTopLeft.x to uvTopRight.x. Each glyph is cut into a slice, and its left and right edges are currently stored in locals named x and y. When a string is drawn, each character goes through Convert.ToByte and is offset by 48 to index characterArray. The sprite is created with a name held in a variable called empty.

None of this is broken. The problem is readability. "y" holding a horizontal right edge invites someone to mix it up with vertical coordinates, and an unrelated .y appears on the same lines. "empty" suggests an empty string, but it holds the real element name. "a1" says nothing at all. I'm renaming these locals to strip, left/right and elementName. Other classes are getting the same kind of cleanup, for example isLargeScreen becoming isAndroid and coin2 becoming prize, so this fits that pass. I'm deliberately keeping it to local names only. I could restructure the two UV loops into a shared helper, since they differ mainly in the base range. That would change behaviour-adjacent code inside a rename-only pass, so it belongs in a separate change.

Edge cases stay as they are. Characters outside '0'..'9', or digits at or above _charNum, still index outside characterArray, as the existing comment says. I'm not touching that here, and it probably deserves its own fix. All renamed variables are method-local, so no other file references them. The names are also not exposed through any field or property, so callers need no changes.

A test should confirm the output is identical. For a strip with a known _charNum, each glyph's uvBottomLeft/uvTopLeft x should equal the base x plus diff times i, and uvBottomRight/uvTopRight x should be that value plus diff. The y values should be copied from the source element in the atlas path, and should be 0 and 1 in the Init path. eachCharacterWidth should still be width divided by _charNum, and the sprites created for a digit string should use the same element name as before.